The owner-draw painting code for list entries is cluttered with redundant explicit casts, such as converting integer rectangle coordinates to Single before assigning them to float caption positions. This noise makes the drawing code harder to read and review. I want these casts cleaned up with no change in what gets drawn.

In this file, two item-drawing paths set Capt.X and Capt.Y from the integer fields of Rect, each wrapped in a Single cast. The first draws a selected item and uses Rect.Left and Rect.Top. The second starts the series caption at Rect.Left + 50. C# already converts int to float implicitly, so these casts add only noise. Dropping them gives the same float value, because the pixel coordinates are far too small to lose precision.

I keep the cast on Capt.Y = (Rect.Top + Rect.Bottom) / 2.0, since that expression is a double and needs an explicit narrowing to Single. It stays as it is. The same cleanup is going into the other list and combo drawing units in step, so the style stays consistent. A quick visual check that the caption still sits 50 pixels right of the row's left edge, with Y at the row's vertical middle, is enough to confirm nothing moved.